The bottom button bar on this account page still shows the generic search-submit, clear and home buttons. The page moves forward rather than searching, so the buttons should be the NX-specific next, clear and exit buttons, matching the labels and behavior users expect there. Help stays as it is.

The view writes four buttons into the middleButton list. Each one comes from Html.cButton with a value from Buttons: SearchSubmit, Clear, Home, and Help with HelpModule.HelpModule_Account. The first three are generic choices, and they don't fit this screen. It is a step in a flow, so the primary action should be "next", and leaving should be "exit" rather than going home. I'll replace those three with the NX variants, BTN_NX_NEXT, BTN_NX_CLEAR and BTN_NX_EXIT, which probably already exist in the Buttons set. I'm swapping the enum values rather than adding custom markup so the helper keeps producing the usual button HTML and the page stays consistent with the others.

The Help button and the list markup stay unchanged. This code looks generated from a Razor view, so I still need to check that the source .cshtml has the same edit, or the next build will overwrite it. I also need to check that the page's script or form handling binds to the new buttons' ids or names and not the old search-submit ones. A test should render the page and confirm the bar shows next, clear, exit and help in that order, and that pressing next advances the flow.